Adding a spark means passing a bare number as the sprite type and spelling out every argument, owner included, even when the caller has no owner to give. Callers should be able to ask for a spark by name and pass only where it is, where it goes, and optionally its size and colour. Separately, the gib-spray blood check should match the plain blood spray type.

Today every `AddSprite` overload takes idx, loc, traj, size, flags and owner. The shortest one forwards to the seven-argument form with `netInduced` false. A spark, which the catalog keeps at type 0, can only be asked for as a literal 0. I want a public enum inside the sprite manager so callers name the type, starting with Spark = 0 to match the catalog slot. I also want a five-parameter `AddSprite` with size defaulting to 1 and flags to 0, which forwards owner 0 and `netInduced` false.

The overloads should not clash. Calls with six arguments still bind to the existing form, and calls with three to five bind to the new one. I still need to check that owner 0 means nothing special where sparks are handled, since index 0 may be a real character. In the gib-spray loop, the test names `CharTrigs.SprayType.VampireBlood`. The plain blood spray should count instead, so I compare against `Blood`, probably after a rename in `CharTrigs` that I should confirm. A test should show three things. First, a spark added with three arguments gets type 0, size 1, flags 0 and owner 0. Second, a blood-spraying character that is not grabbing still goes through the gib-spray branch. Third, existing six-argument calls behave as before.